When a session row has no errors, its text colour is supposed to go back to the list's normal default. The code that does this converts the stored default through an int cast into a new colour each time, for each of the four text fields, in two places. This is noisy and may not restore the exact original look. Rows, including recycled ones, should show the same default colour they started with.

In the cell-binding code, two branches reset a session row. One is inside the error check, for the no-error case. The other is the outer else. Both set DOS, SName, StartTime and EndTime back to defaultTextColor and hide ErrorCount. Today each call wraps the value as new Android.Graphics.Color((int)defaultTextColor). That round trip only works if defaultTextColor is numeric. It also rebuilds a plain colour from whatever was captured, so it may not match what the TextView first had.

I want to pass defaultTextColor straight to SetTextColor in all eight calls. That means defaultTextColor must hold a type that SetTextColor accepts directly. Its declaration and where it is captured probably need updating to match, and I still need to check that. This fits the nearby cleanup, where Schedules is counted without the Cast<Schedule>() step. I am not adding a helper for the four repeated calls; I am keeping the change small. These resets matter most for recycled views. A row that once showed error colouring must lose it when it is reused for a clean session. A test should bind a row with errors and then rebind it with no errors, under both branches. It should check that all four fields show the original default colour and that ErrorCount is invisible.